The detail list view shows decimal quantities with stray trailing zeros, so a whole amount like 10 appears as "10.0". Quantities should display without the pointless fractional part, so that whole numbers read as plain integers and the columns look clean and consistent.

The detail list view's second through fourth columns currently render the amounts for item AM-8001 as "20|10.0|10.0". The underlying data is a decimal: the test already checks totalFillAmount as 10m. So the extra ".0" is probably produced by the formatting used when the list view subitems are filled, which keeps a scale digit even when the value is whole. I want whole values to show as "10" and fractional values to keep only the digits they need. This means normalizing the decimal or using a format that drops trailing zeros, instead of hard-coding a fixed number of decimal places.

The formatting code that fills the detail view still needs a look, and the same helper probably feeds other lists, so those may change as well. The test should pin the exact joined subitem text "AM-8001|20|10|10|S1". A genuinely fractional amount would also be worth covering, so that real decimals are not rounded away.